The vibrating screen element still sets its connection point anchors with the old position-type names: TopLeft, TopRight and BottomLeft, for the TopDeck outlet field and for Inlet, TopDeck, LowerDeck, Undersize and Wash Water during layout. The set of position types has been reworked across the project, and the other screen elements are moving to the new vocabulary. This element needs the same update so it builds against the new names. Every connection point must still land exactly where it does today, because existing flowsheets and piping attach to those points.

Today the layout code works out an offset for each connection point from BoundingRectangle and pairs it with an anchor name. Inlet, Undersize and Wash Water take positive or bounding-derived offsets measured from the top-left corner and are tagged TopLeft. For example, the Inlet sits 26/60 of the height down, and Undersize sits two thirds across on the bottom edge. TopDeck and LowerDeck use negative X offsets, a small percentage of the width in from the right, and are tagged TopRight. The outputT field is built with BottomLeft, but that is only an initial anchor, because the layout code later overwrites TopDeck's position type and offset.

The problem is naming, not geometry. The position-type names this element relies on are probably gone from the enumeration, or their meaning has shifted. The sibling screen classes are being moved onto Absolute, Center, AbsoluteFractional, DesignAttachPoint and RelativeFractional. So I need to map each old anchor to the new member that keeps the same reference corner. The offsets themselves should not change.

For the three top-left-based points, Inlet, Undersize and Wash Water, I plan to use Custom. Their offsets are already full positions computed by hand from the bounding rectangle, and Custom should mean "take the offset as given". Other files use Absolute for the same pattern, so I still need to check that Custom and Absolute resolve the same way here rather than assume it. For TopDeck and LowerDeck, the negative X offsets only make sense when measured from the right edge, so UpperRight is the direct match for the old TopRight. For the outputT initialiser, LowerLeft replaces BottomLeft. It is overwritten before use, but it should still name the same corner to avoid surprises if the layout block is skipped. Offsets, sign conventions and product names stay as they are.

A test should lay out the element at its default size and check each connection point's resolved position against the values in the comments. TopDeck should sit at roughly -0.05 and 1.0 relative to its anchor. The Inlet should be 26/60 of the height down, and Undersize should be at two thirds of the width on the bottom edge. The test should also cover a resized element, so that an anchor mistake, such as measuring from the left instead of the right, shows up as a moved point rather than hiding at one size. It is also worth checking how a serialized diagram that stores position types by name behaves after the rename.